When a block of a formed reverberatory furnace is broken, such as its hearth heap, the furnace stays "formed" and keeps heating whatever heaps remain. Breaking a required block should dismantle the furnace back into its plain blocks, so a broken structure no longer behaves as working.

Right now the furnace tick returns early when the furnace is not formed or no time has passed. Otherwise it hands heat to every heap. Nothing on the tick ever checks whether the structure is still whole, so IsFormed only changes when someone explicitly dismantles. If the hearth heap is broken, the core still thinks it is formed. My plan is to do what the blast furnace does: keep a countdown, recheck about every 50 ticks (roughly 5 seconds), and call DismantleMultiblock when InCompleteBlockCountFormed reports missing blocks. I'll only do this on a countdown rather than every tick, to keep the cost low.

The recheck has to run before the hoursPassed guard, so a furnace with no elapsed time still notices the damage. It also has to return before any heat is handed out. I need to null-check the behavior and its Structure.

The test should form the furnace from granite bricks, a hearth heap and a hatch, then break the heap and wait 6. It should then assert that the hatch reports "The structure is not formed." and that the surrounding block reads back as granite bricks.